The legend text for the yellow and red score colors shows the wrong percentage ranges. The bands overlap or don't line up, and the yellow label can show a doubled percent sign. Each color's ranges should sit next to each other cleanly so readers can trust the report's color key.

Today, when `criteria.ScoreColorCount > 2`, the yellow label runs from `leftPercent` to `rightPercent` with an extra literal "%" on the end. The other strings prepend "0%-" and append "-100%" around `GetPercentString` calls, which suggests `GetPercentString` already adds the sign, so I'd still confirm it. The red label ends at `rightPercent`, the same value yellow ends at, and its upper range starts at `right`, which is also where yellow's upper range starts. The bands therefore overlap instead of touching. In the two-color branch, red uses `rightPercent` where it should use the edge of the good range.

I'm deriving every bound from `left`, `right`, `extreme` and `rightPercent`. The lower yellow band becomes `left - rightPercent` to `left`, and red stops where that band starts. The upper yellow band stays `right` to `extreme`, and red resumes at `extreme`. In the two-color case, red becomes 0% to `left` and `right` to 100%. I'm dropping the stray "%". I need to check that `left - rightPercent` can't go below zero, or the label reads oddly. A test should assert that the exact strings for both color counts fit together with no gaps or overlaps.